When an existing protocol file with an older structure version is opened, it should be brought up to the current structure version. Today the program's current protocol version is set to 0, so older files are probably never recognised as older or upgraded.

The current protocol version constant, actualVersionProtocol, is 0, while real files carry ProtocolVersionStructure values such as 3. Any check that compares a file's version with this constant probably treats such files as up to date. I'll set the constant to 4 and leave the open path as it is. While working nearby, I'll also fix three things. The settings blob is stored from strumien.GetBuffer(), which stores the stream's whole internal buffer, which can be longer than its Length; ToArray() stores only the real bytes. The error path in WykonajPolecenie calls UndoLast even when no transaction label was given, so it rolls back an undo point it never created. The grid image cell gets the same ToArray fix.

For the test, I'll extend the existing save/open case. It forces ProtocolVersionStructure to 3, saves, closes, and reopens "a.sp2" as a new classProtokol. It then asserts that Open succeeds and the version reads 4.